The seat-transfer form is very hard to maintain because most of its controls, fields and helper methods have meaningless hex-style names. Readers cannot tell which combo box is the from-city, to-city or target time. They also cannot tell which integer is the target or the source arrangement id, or which string holds the target seat and which the source ticket. The comments only partly cover this. I want these members to carry descriptive names across the form's code while the transfer, cleanup and close behaviour stay exactly as they are.

The transfer routine reads three combos, walks a copy of the seat table, and writes temporary arrangement records. It calls ITSDatabase.DeleteTempArrangementMaster on cancel and at the end. It calls ITSDatabase.InsertTempArrangement once for each seat that resolves. Every piece of state it uses has an opaque name: c402cdaf… and cc53b8ac… for the city combos, c0130ef6… and cb7b10eb… for the two arrangement ids, cde27339… and cdd1b2b3… for the seat strings, and cb2da894… for the re-entry guard. The comments say what each one does, but every call site is still unreadable, and a swapped argument would be easy to miss.

I can infer the right names from how each member is used. The int set from ce3d7b8e….SelectedValue just before the insert is passed in the position ahead of the other id, so it becomes targetArrangementId and the other becomes sourceArrangementId. The string taken from the row's seat column is cleared and then possibly replaced by the matched seat, so it is targetSeatNo. The one always set from str3 is sourceTicketNo. The combo whose Text feeds the insert becomes cmbTargetTime. The flag tested at the top of the date handler, and set around the programmatic date copy, becomes Is_Binding. The flag tested in FormClosing becomes closeConfirmed, and the method it calls becomes DiscardTempArrangement. The two helpers after the insert become RefreshSeats and ShowStatus. The helper called twice with different message keys becomes FillSideList.

I am renaming in place and not restructuring. Pulling the repeated delete call into a helper, or wrapping the combo reads in properties, is tempting, but each change risks altering evaluation order. The delete uses the source date picker and the from-city combo, while the inserts use the target picker. The checkbox path also depends on the order in which the seat strings are cleared and reassigned. A pure rename keeps all of that identical and still makes the code readable.

Argument positions are the main edge case. DeleteTempArrangementMaster receives the from-city value before the cd51c6d2… value, and target before source for the arrangement ids. The new names must match what each variable actually holds, not what the parameter order might suggest. Otherwise the rename would hide a bug. The strSeatNo ternary must still pick sourceTicketNo when the checkbox is checked and targetSeatNo otherwise. The empty-string check on targetSeatNo must still skip the insert while the seat chart update still runs. Members I can't confidently name, such as cd51c6d2… and c0ae1b10…, stay as they are for now.

These members belong to one form class that spans several files. Every other file that references them has to be renamed together: the route-change handler, the second transfer loop, the seat-click code and the designer. The designer matters because control names and event wiring such as the route combo's SelectionChangeCommitted handler live there. Any other reference to the renamed members still needs a look before this compiles cleanly.

Because behaviour should not change, a test should pin down what reaches the database. InsertTempArrangement should get the same seat, ticket, target id and source id in the same positions as before. DeleteTempArrangementMaster should get target then source on both the cancel path and the final cleanup. The date handler should still return early while Is_Binding is set or any of the three combo values is zero or negative, and load both side lists otherwise. Closing without confirmation should still discard the temporary arrangement.